The lot-tracked part popup is hard to read. The comment explaining the popup counter sits above the stock-info field, so it seems to describe the wrong member. The array of serial, lot and expiry entries goes by the unclear name "arrJM" here, and by other names in the sibling serialized popups. Each conversion branch also casts the transaction object to ITransactionCore just to set OverrideSerial. I want this tidied so the code says what it does, with the same naming as the related popups, while behaviour stays exactly the same.

The applet declares m_StockInfoKey, m_TranType, m_TranNo and other fields, and the two-line comment about the popup count sits directly above m_StockInfoKey. It really explains m_PopupCount, which is initialised to int.MaxValue further down. I'll move the comment so it sits right above m_PopupCount. In the conversion method, objArr is cast to object[,] and held in arrJM. That array is then passed to one of three calls, depending on m_TranType. "RFI" goes to the issue's ConvertToTrackedParts with m_TranNo and m_StockInfoKey. "RFD" goes to the receipt's ConvertPartsForDirectShipment. Every other value goes to the receipt's ConvertToTrackedParts with only m_StockInfoKey.

I'm renaming arrJM to arrTrackedParts, because the array holds the tracked-part rows. The popups that build these arrays currently use arrJM and ary. I'll give them the same name and do the rest of the small cleanup there: redundant parentheses, typos, and a literal privilege number replaced by the named TransactionSecurityPrivileges value. In all three branches here, the ((ITransactionCore)x).OverrideSerial = true cast looks unnecessary, so I'll set OverrideSerial directly on issue and receipt.

Dropping the cast is safe only if the declared types of issue and receipt expose OverrideSerial publicly. Those types still need a look. If the property is implemented explicitly on ITransactionCore, the code won't compile without the cast. If the class defines its own member that hides the interface one, the assignment could bind to a different member. Either case would show up at build time or on inspection, and I'd keep the cast there. Nothing else is meant to change, including the null checks, the branch order and the arguments. A test should confirm that for "RFI", "RFD" and any other type, OverrideSerial is true before the conversion call and the same array reaches the matching Convert method.